Grid track sizes are awkward to write and review. Every panel layout in this dialog, and in the other grid-based editors, builds its row and column lists from a type whose name and factory members (`usto`, `Gst8`, `IstE`, `bstI`) say nothing about what they mean. It also lives apart from `GridTrackSizeList`. Reading a layout means remembering which cryptic member is "fit to content", which is "fixed" and which is "proportional". Track sizes should be spelled in plain terms next to `GridTrackSizeList`, and every existing layout must keep the same geometry.

Each panel here is built the same way. The code creates a `GridTrackSizeList` and passes two arrays of `x0g.Y0U` to `Oshq` and `nshJ`. It then sets spacing and margins through `eshP` and `XsoH`. Another file has a comment tying `Oshq` to the seven rows of its grid, so `Oshq` is probably the row list and `nshJ` the column list. The values come from a small vocabulary. `usto` and `Gst8` are parameterless. `IstE` takes a weight plus a minimum and maximum, as in `IstE(4d, double.MinValue, double.MaxValue)`. `bstI` takes a size plus a minimum, as in `bstI(220d, double.MinValue)`. The meaning of each is only clear from context. `Gst8` keeps showing up beside content-sized controls, and `usto` takes the leftover space.

The trouble is not behaviour, it is legibility. Everywhere these tracks are built, a reader has to translate four opaque members. The type they belong to also sits outside the `MelsaVan.Models.Grid` namespace that holds the list it feeds. I want the type itself named in that namespace, with members that state intent. `Fit` means sized to content. `Fixed(size, min)` is an absolute track. `Proportional(weight, min, max)` is a weighted star track. `OneProportion` is the common single-weight case. The mapping has to be one-to-one and applied the same way in every file: `usto` becomes `OneProportion`, `Gst8` becomes `Fit`, `IstE` becomes `Proportional` and `bstI` becomes `Fixed`. A mix-up between `Fit` and `OneProportion` would compile cleanly and silently change a layout.

In this file I'll write the new type fully qualified as `global::MelsaVan.Models.Grid.GridTrackSize`. It already refers to `global::MelsaVan.Models.Grid.GridTrackSizeList` that way, so adding a `using` just for this would be out of step with the surrounding code. Files that already rely on `using x0g;` can swap that directive for `using MelsaVan.Models.Grid;` and use the short names. I'm not touching `Oshq`, `nshJ`, `eshP` or `XsoH`. Renaming the list's methods is a separate concern and would widen the change considerably.

The arguments must carry over exactly. That covers the `4d` and `5d` weights in the body panel, the `220d` fixed height of the action picker, and every `double.MinValue`/`double.MaxValue` bound. Array order matters just as much, because children are placed by index. A reordered or dropped track would shift every child, as the comment elsewhere warns. The `RectD` margins and spacing values stay as they are. I'm deliberately not folding something like `Proportional(1d, double.MinValue, double.MaxValue)` into `OneProportion`. I'd have to check whether they really are equivalent, and keeping each call's original form avoids that question.

This reaches well beyond this file. The other layout builders need the same substitution, including the ones that call the two-array `GridTrackSizeList` constructor. So do members typed on the old type, such as the overridden `GridSize` property and helpers like `qyoQ` and `Goy` callers that take a track size. Once nothing references `x0g.Y0U` any more, the old type and its `using` directives can go. I still need to check the rest of the project for leftover uses before removing it.

A test should pin down that layouts are unchanged. Building each panel and comparing its row and column track lists against expected kinds and values would catch a swapped mapping: `Fit`, `Proportional(4)` and `Proportional(5)` for the body rows, and `Fixed(220)` for the picker row. A check that the arranged child bounds of a representative dialog stay identical at a fixed size would cover anything subtler.